The window system's animated popup view and the UI animation sequence have no test coverage in the foundation suite. Each has a scene-setup case that is easy to break quietly. One is a popup whose animation list is left empty in the inspector. Others are a sequence that is reset or retriggered while it is still playing, and an animation-clip step that shares a group with a wait. I want tests that build these components the way a scene holds them and pin down the expected show and hide timing, the events and completion counts, and the final active state.

The foundation tests cover configs and saving, but nothing exercises `DoTweenAnimatedView` or `UIAnimSequence`. Both are driven by DOTween and by the engine loop. The tests must advance time explicitly to see anything happen. I will use a small tick helper that steps `EngineLoop.Tick` at 1/60 s for the requested number of seconds. Each fixture starts from an inactive GameObject, because that is how these objects sit in a scene before anything activates them.

The first case is the popup. In a scene, the view's animation list is often left empty in the inspector, and the actual fade sits on a child `DOTweenAnimation`. `AddComponent` leaves the list empty, much as Unity serializes it. I will put a `DOTweenAnimation` with a 0.3 s duration on a child, add a `UIElement`, and subscribe to `OnShown` and `OnHidden`. After `Activate` and half a second, "shown" must have fired. After `Deactivate`, the object must still be active, because hiding waits for the animations. After another half second it must be inactive, with exactly one "hidden" event. Checking the exact event list also catches a duplicate hide or a stray show. Whether the view really falls back to the child animations when its list is empty is something I still need to confirm in the view's code. The test states the behaviour I expect.

The other three cases share a fixture: an inactive object holding a sequence with `ActivationStyle` set to None, so that activation does not start playback on its own. Its first step is a one-second Wait, and any further steps are appended after it. I will keep this in a helper so each test only states what differs.

For reset while playing, I start the sequence, tick half a second, call `Reset`, start it again, and tick 1.2 s. If `Reset` left the old tween alive, its completion would also fire, so `OnSequenceComplete` would be counted twice. The assertion is exactly one completion. For `DisableOnComplete`, I retrigger `StartSeq` halfway through. Right after that call the object must be active and `IsPlaying` must be true. The restart must not deactivate the object or leave it idle because of a pending completion. After the new run ends, the object must be inactive, which shows the disable still applies at the end.

The last case is the Animation step. I will give a target an `Animation` component whose clip is two seconds long, and put a half-second Animation step in the same group as the one-second wait. The intended behaviour is that such a step plays at its group's start and does not move the append point, so the whole sequence lasts the wait's second. After 1.2 s there must be exactly one completion. If the step were appended after the wait instead, the sequence would run to about 1.5 s and the count would still be zero at 1.2 s. The clip's two-second length differs from the step's duration on purpose, so a timeline that follows the clip length would also fail.

Only this test file changes. It needs `DG.Tweening` for `DOTweenAnimation`, plus `Shared.WindowSystem` and `Shared.WindowSystem.Views` for `UIElement` and the view. The 1.2 s and 0.5 s margins sit well past the durations involved, so frame rounding in the tick helper cannot decide the outcome.